The mail-sending form should close the normal way, both after a mail is sent successfully and when the user presses "Chiudi". Today it disappears without raising its closing events. Whatever opened or hosts it is then never told it went away.

Right now, both the success path in the send handler and btnChiudi_Click call Dispose() on the form. Disposing a form directly tears it down without raising FormClosing or FormClosed. Any code that listens for those events never runs: a host container that tracks open forms, or cleanup code tied to closing. Other forms are probably moving to the same pattern, since one of them now closes through a Chiudi() helper. Close() goes through the standard close sequence, and for a form shown modeless it still disposes afterwards.

I use Close() here and not a helper, because I have not checked that this form has a Chiudi() method. It is worth checking whether this form is ever opened with ShowDialog. In that case Close() only hides it, and the caller has to dispose it. The catch branch has to keep the form open when sending fails.

A test should check three things:
- a successful send raises FormClosed exactly once;
- pressing the close button raises FormClosed exactly once;
- a send that throws leaves the form open.